The reports code asks for instalment masters by also naming the calling part (an EnSystem) along with the context and filter. The instalment master business class has no such overload, so those calls do not compile. It needs to accept that form and return the same instalments as today.

Today AghsatMBusiness.GetAllAsync takes only contextGuid, an AghsatMFilter, a token and tranName. Report code elsewhere calls it with an EnSystem between the context and the filter. No overload matches that call. I mean to add that overload and have it forward straight to the existing one, dropping the system. Instalments do not vary by the part that asks, so the parameter only carries intent. I am not threading EnSystem into the cache repository query, because nothing there filters by it. The instalment detail class gets the same treatment, with the same doc comment, so both read alike.

One edge case is overload resolution. The new form has an EnSystem before the filter, so a call that passes contextGuid and filter still binds to the old overload, and the defaults do not clash. A test should check that both forms return the same set for a given filter and that the token and tranName are passed through.